In open-loop regulation, the rescue demand typed into the Outdoor460 configuration editor is not stored as the airflow the field displays. The setter converts the value as if it were a share of full output torque. A user who types a value and reopens the program therefore gets a different rescue demand than they entered. The typed value should round-trip as airflow, and values above the open-loop ceiling should be refused.

The `RescueModeDemand` setter in the view model has two paths. In Speed, the ceiling is the rpm of count 255, and the converted count is clamped to 255. Every other mode, OpenLoop included, falls into the torque path. That path checks the value against full output torque in display units, then converts it to a percent and then to a count. The getter probably presents open-loop demand in airflow units scaled by `AirflowDemandMax`, so the two directions disagree. I'll add an OpenLoop branch before the torque fallback. Its ceiling is `AirflowDemandMax` converted through `ConvertDemand` from `FractionalDemand` into the configured `AirFlowDemandUnits`. The stored count is `Math.Round(value * 255 / maximumDemand)`, so typing the ceiling gives exactly 255.

A value above the ceiling gets the same treatment as in the other modes: the `Msg_MaxDemandValue` dialog, a property re-raise so the editor shows the stored value again, and an early return. I'll also update the setter's comment to describe the open-loop case. The test sets `RegMode` to OpenLoop and `AirflowDemandMax` to 510. It types the display value for 204 of that 510 and asserts that the stored count is 102, which is 204/510 of 255.